In the goalkeeper's save logic, two local variables are named `random` and `random2`. The names do not say what they hold. One is the stop direction code that ends up as the `StopDirection` animator parameter and the `stop` field. The other is a flag for whether the keeper dives at random during a penalty. Anyone reading or tuning the save behaviour has to trace each use to work out which is which. The names should describe what the values mean. The keeper's behaviour must stay exactly the same.

In this method the keeper predicts where the ball will be with `Ball.FuturePosition(0.25f)` and converts that point into local space. It then picks a save direction. The direction lives in `random`, an int cast from the `STOPS` enum. The choice between reading the shot and guessing lives in `random2`. That flag is true only when the game state machine is in `penaltyState` and a roll exceeds `Control * 0.65f`. When the keeper reads the shot, the local x offset against ±0.35 gives RIGHT, LEFT or CENTER. The local y then shifts the code down by one at or above 1.3, or up by one below 0.57. When the keeper guesses, the code is re-rolled from `Random.Range(1, 10)` until it is not CENTER. Later the same value picks the steering side in a switch, is stored in `stop`, and is passed to `Animator.SetInteger("StopDirection", ...)`.

The problem is readability, not logic. `random` is only random on the penalty path. Most of the time it is computed from the ball's position, so the name actively misleads. `random2` reads like a second sample of the same thing, but it is a boolean decision. I'll rename them to `stopCode` and `randomDive`, which say what each value carries. I considered typing the direction as `STOPS` instead of int. That would change the `+= 1` / `-= 1` arithmetic and the animator call, so I'm keeping this to a pure rename and leaving all expressions untouched.

Every reference has to move together: the declaration, the arithmetic, the do/while guard, the `if (random2)` test, the switch cast, the assignment to `stop`, and the animator call. `randomCondition` is a separate bool and I'm leaving it alone. The `&` between the two flag checks and the redundant `? true : false` are odd but harmless, and I'm not changing them either. Related renames in the kick-off state and `IAPlayer` are the same kind of cleanup.

Nothing new needs testing because behaviour is identical. Compiling proves no reference was missed. A sanity check should confirm that a keeper still picks the same stop directions, and still dives at random in penalties, with the same `StopDirection` values as before.